Some private identifiers in the client API are misspelled. One handler name uses "Occured" and does not match the ResetOccurred event it handles, and elsewhere there are names like "Fullfill". This makes the code harder to search and read. Correct the spellings so the names match the events and ordinary English, with no change in behaviour.

In this class the constructor subscribes a private handler named OnSegmentTraderStateResetOccured to sts.ResetOccurred, and the teardown method detaches the same handler. The handler only calls RaiseBpChanged. The event is spelled correctly, but the handler is spelled "Occured". Anyone searching for "ResetOccurred" will miss the handler. The fix is to rename it to OnSegmentTraderStateResetOccurred. The event name stays as it is, since the event is already spelled correctly and renaming it could affect other subscribers. Renaming the handler is the smaller, contained fix.

Both the += and the -= must use the new name. If they differed, the build would fail, or the unsubscribe would target a different delegate and leave the handler attached. The method is private, so callers outside this class should not be affected, though reflection or string-based references are worth a quick search. The same cleanup runs elsewhere in the project, for example TryFullfill becomes TryFulfill. No new test is needed. The existing tests should still pass, showing that a reset still raises the BP change after subscribing and stops raising it after unsubscribing.